The marker-strip control in PriraFen.Controls has three flaws. It only repaints after the selected marker changes if someone has subscribed to SelectionChanged. Its mouse-enter override skips the base behaviour, so MouseEnter subscribers are never notified. And it keeps its brushes and pen alive after the control is disposed. All three should be fixed so the control behaves correctly whether or not it is wired up.

After the collection changes, the code clamps _sel to Count - 1 and compares it with the old value. The compare is tied to a null check on SelectionChanged, so Refresh only runs when a handler is attached. With no subscriber, the highlight stays on the stale index. I am splitting the condition so a changed selection always refreshes and the event is raised only when it is non-null. I am not simply dropping the null check, because invoking a null delegate would throw. OnMouseEnter sets _mousein and refreshes but never calls the base method. That probably stops the MouseEnter event from reaching handlers, so I am calling base first.

The _lbrs and _sbrs brushes and _pen are GDI objects held in fields. I am overriding Dispose(bool) to release them when disposing is true and then chaining to the base. Tests should cover three cases. Removing the selected last item with no handler attached still repaints. A MouseEnter handler fires. Disposing twice does not throw, which still needs checking for these objects.